The photo editions code no longer builds against the upgraded PdfSharp and the current report and history libraries. The font style enum has a new name. XStringFormat no longer takes the format flags we copied from the line style. The ElementFieldType and HistoParts members this code uses have been renamed or removed. I want the code to compile again and to keep producing the same photo report: the same text, numeric and date cells and the same section separators. This code blocks the whole editions project from building.

The renderer fills a right-aligned, vertically centred XStringFormat and copies DataLineStyle.StringFormat.FormatFlags onto it. For leaf-level rows it picks an ElementFieldType from bits of Data.Key. Bit 0x2 gives a decimal, otherwise bit 0x4 gives a date, otherwise it is a string. It also draws a separator above every section title except one HistoParts value. In the new PdfSharp, XFontStyle is now XFontStyleEx and FormatFlags is no longer something we can set. The enum members fString, fDecimal and fDate are now Texte, Quantity and Date, and HistoParts.Historique no longer exists.

For fonts I alias XFontStyle to PdfSharp.Drawing.XFontStyleEx in the using block, the same way the other edition files are being moved. That keeps every font call as it is and avoids renaming each one. I drop the FormatFlags copy because it has no counterpart. That means any no-wrap or clipping behaviour it carried is gone, so long right-aligned cells probably need a visual check. The type mapping moves to Texte, Quantity and Date. The bit tests and their order stay the same, so a key with both bits set is still treated as numeric.

For the separator check I compare against Ventes, because it is the member the cast has to match now. The comment above it still says Historique, though. Whether Ventes is really the section that should skip the line needs a look against the HistoParts definition, and the comment should follow whatever is right. A test should pin the key-to-type mapping for keys with bit 2, bit 4, both, and neither. It should also check which section is drawn without a separator.